On the vitreous (TheThuyTinh) eye medical record form, the left and right eye values for the ChanTalmefen PB field are swapped when a saved record is loaded. The right-eye value appears in the left-eye box and the other way round. Each eye's saved value should show in its own box, so clinicians do not read or re-save data against the wrong eye.

The form's load routine copies each field of mMedicalRecord_BenhAn_Mat_TheThuyTinh into the matching control's Value, pairing the _Phai (right) and _Trai (left) suffixes. Every pair I can see matches, including Text_ChanTalmefen and Text_ChanTalmefenKT. The PB pair is the exception: Text_ChanTalmefenPB_Trai gets the model's _Phai value and Text_ChanTalmefenPB_Phai gets _Trai. That is a plain crossed assignment, and it sends each eye's value to the other eye's control.

The fix is to give each control the model property with the same suffix, following the pattern of the lines around it. I should check that the save path, which reads the controls back into the model, maps PB_Trai and PB_Phai straight across. If it swapped them too, records have been round-tripping correctly, and fixing only the load would make new saves show up reversed. Stored records may also need a look. A test should give the two sides different PB values, load them, check each control shows its own side, and then check a save-and-reload round trip keeps them in place.